The camera does not settle on the character when it catches up. Once the horizontal or vertical gap is within the per-tick speed cap, the camera steps away from the character instead of closing the gap, so it drifts or jitters near its target rather than arriving. Capped moves are already correct. Both axes should close any small gap in one step and stop cleanly.

Right now smoothHorizontalMove computes xDelta as the camera's x minus the character's x. When that exceeds maxSpeedMoveX, the code replaces it with negative sign times the cap, which does point toward the character. When the gap is within the cap, though, xDelta keeps the camera-minus-character sign and is added to the camera's position unchanged. That pushes the camera further from the character, doubling the gap. If the doubled gap passes the cap, the next tick steps back by the cap, so the camera can bounce around the target instead of landing inside moveBufferX. smoothVerticalMove has the same structure with yDelta and maxSpeedMoveY, so it has the same fault.

I could patch only the small-gap case by flipping the sign there. It is cleaner to reverse the subtraction so the delta is character minus camera everywhere. Then the uncapped value is exactly the step that closes the gap, and the capped branch just becomes sign times the cap with no -1. The buffer checks already use an absolute difference, so they stay as they are. I'll update the comment to say a gap within the cap is closed. A test should pin down that a gap of 3 with a cap of 0.5 moves the camera 0.5 toward the character on either side. It should also check that a gap smaller than the cap puts the camera on the character and clears the moving flag, and that both hold for the vertical axis.